Playing against the AI or in hot seat only works if the match is started through the hub's mode button, because that is where the opponent is created. A match started any other way in one of those modes, with the mode already held by the GameManager, probably reaches battle without an opponent. Every local match should get its proper opponent however it is launched.

Today GuiHubManager.ButtonPlay(int mode) does three things. It turns the mode number into the GameManager flags IABehaviour, MonoPlayer and spectateMode, and sets tempIA to false. For mode 1 it builds an AI Player from AiManager.GetIAProfile(true), or from SetNewPlayer("42", "AI") when there is no profile. For mode 2 it builds a dummy "PLAYER 2" ranked like the user. Then it calls ConnectToMatch. So the opponent is tied to one hub button. Any path that sets the flags elsewhere and calls ConnectToMatch skips it, and GameManager.otherUser stays null. I'll drop ButtonPlay and build the local opponent in GameManager.LoadingScene when index 3, the battle scene, loads. Every route to battle passes through there, and the mode flags already live on the GameManager, so the hub no longer has to set them.

The guard has to respect tempIA. A matchmaking time-out already supplies its own AI opponent, and I must not replace it. Spectate mode gets no local opponent, as before. LocalOpponent checks MonoPlayer first, so hot seat wins if both flags are set. ButtonPlay also used to reset tempIA to false; where that reset happens now still needs a look, or a stale flag could suppress the opponent. Tests should start AI and hot-seat matches from the flow and check that the opponent exists, that the hot-seat one is "PLAYER 2" with the user's rankValue, and that a tempIA match keeps its opponent.